Front-end code reads a tag mapping's tag name, full name, PI point name and units, quality, value, mapped variable key and bad-quality action as plain properties on the mapping interface. The interface doesn't offer them, so those callers can't build.

The mapping interface offers methods such as GetVariableParam(out string index). The implementing class can already work out each value through its own getters (GetTagName, GetTagFullName, GetPIPointName, GetPIPointUOM, GetTagUOM, GetTagQuality, GetTagValue, GetVariablePrimaryKey). Those are probably extension or instance helpers. Rather than rewrite every caller, I add read-only properties to the interface and have the class forward to those getters. The documented unmapped behaviour stays whatever the getters return: empty strings, NaN, and Uncertain quality. Any other implementer of the interface also needs these members, and that still needs a look.

TagIfBadQuality is stored as text. The new setting maps it to the TagIFQualityBadOptions enum by turning spaces into underscores and parsing case-insensitively. Unknown text falls back to Use_Last_Good_Value, which is the documented default. Whether the text can ever be null still needs checking before the Replace call. Tests should pin down that "Stop Simulation" and "report error" map correctly, that unknown text reads as Use_Last_Good_Value, and that an unmapped tag gives empty, NaN and Uncertain.